The round-trip test PostedTaxCodesAndStockJournal_KeepWhatTheServicesRead builds its tax-code table by hand, repeating the column list and row-building setup that the NorreLioTests fixture already contains. If the clTaxCodes table layout changes, the two copies can drift apart without anyone noticing. The test should build its tax codes the same way the other tests do, with only one definition of the table shape.

Right now the test creates a DataTable, adds the eight columns from strTaxCode through intPurchAcct as object, adds one "S"/"VAT" row, and passes the table to new clTaxCodes(modTxFunctions.PL_TaxType.PL_Sales, table). NorreLioTests already has a Codes(params object[][] rows) helper that starts with the same column list. It is private, so this test can't call it and copies it instead. I'll make Codes internal, which is enough because both test classes sit in the same test assembly. The test then calls NorreLioTests.Codes with the same row values. After that nothing in the file uses System.Data, so that using goes too.

I have to confirm that the rest of Codes builds clTaxCodes with PL_Sales and that its DataTable has the same column types. If it differed, the JSON the test serializes would change and the later deserialization assertions would no longer test the same thing. I'd rather reuse the fixture than pull out a new shared helper class, because a single call site doesn't justify one. The test should still show that the codes and the InvEntry journal with InvTrackingID 41 come through the formatter round trip unchanged.